Choosing "Open scope configuration" shows a warning that the current configuration will be overwritten, with Yes and No buttons. Answering No does not stop the load, so the user loses the configuration they meant to keep. No should cancel and keep the current configuration; Yes should go ahead. The scope panel also has to work with the renamed message-box and scope-type enum members the other widgets now use, such as MsgIco.Error, MsgBt.YesNo and ScopeType.SlowScope. Without that the panel drifts from the shared dialog conventions and probably stops compiling.

In OpenScopeConfiguration, the panel shows a blocking warning built with MsgBt.YESNO and then compares the dialog's return value with MsgBt.YESNO. The comment above that check admits the early return only runs when the dialog returns that value. A Yes/No dialog hands back the button the user pressed, so the return probably never fires. Both answers fall through into the load, and the overwrite warning is decorative.

The fix is to compare against the button that means "don't do it". I want the early return to run when the result equals MsgBt.No, and I'll reword the comment so it says that answering No keeps the current configuration. I also considered returning on anything other than Yes, which would treat a closed or dismissed dialog as a refusal. Whether DisplayMessageDialogBox can return something other than Yes or No for a Blocking YesNo box, and what that value would be, still needs a look in the dialog service. With the check tied to No, any such result would still proceed with the load, so I want to know what the service does before settling on this.

The second half of the work is mechanical but touches most of the file. The shared enums now use PascalCase member names, and the neighbouring files already call MsgIco.Error, MsgStyle.OK and MsgBt.OK. So this panel's calls need to move too: QUESTION to Question, WARNING to Warning, INFORMATION to Information, YESNO to YesNo and YES to Yes. Every STOP icon on the error paths becomes Error; those are the import/export trace failures, the save and open config failures, the DeviceMismatchException and InvalidScopeConfigFileException handlers, and the generic exception dialog. MsgBt.OK keeps its name. ScopeType.SLOW and FAST become SlowScope and FastScope wherever they appear: in ScopeTypeChanged, in ReloadData, in the supported-type check during initialisation, and in the two toolbar click handlers that swap the TraceColorManager and flip the ScopeSlowService and ScopeFastService function states. The logic in those places stays as it is; only the member names change. DeleteAllTraces and the keep-trace confirmation on type change already test for Yes, so they only need the rename.

I'll also drop the using for ScopePanel.Widgets.CaptureConfig. Nothing in this file appears to rely on it any more, but I should confirm that before removing it, since a stale namespace import could break the build if that namespace has moved.

Other files have to move with this one. The trace widget and the user-function handlers use the same MsgIco, MsgStyle and MsgBt members. The trace widget also relies on ScopeStates, whose members are being consolidated. Any remaining caller of the old names elsewhere in the solution will fail to compile, so a solution-wide search for the old member names is needed, not just this file.

Tests should pin the behaviour fix first. With the dialog service stubbed to return MsgBt.No, OpenScopeConfiguration must return without touching the controller's configuration. With it returning MsgBt.Yes, the load must run, and the device-mismatch and invalid-file exceptions must still produce an Error-icon dialog. For the renames, it is worth checking a few things. Selecting the slow and fast toolbar items should set SelectedScopeType to SlowScope or FastScope and push the matching function states. ReloadData should check the right toolbar item for each type. DeleteAllTraces should clear traces only when the stub answers Yes.